Two gaps in the order and report screens need fixing. Pressing "save driver" on the driver-change screen in the state the test sets up gives the user no visible warning today. The generated order report should also never leave a table row opened without closing it, or closed without opening it. Both should be covered by the existing UI tests.

The driver test clicks btnChangeDriver and checks that lblisAdedi reads "2", then goes straight to picking "Veli" in soforListesi. Nothing checks btnSaveDriver at that point, before a driver is picked from the list. The screen should show a message box there instead of failing quietly or crashing. I register an acilinca hook that matches forms whose type name is MessageBoxForm, records that it opened and closes it. Then I click btnSaveDriver and assert the flag. Closing the box inside the hook keeps the test from blocking on a modal dialog. The save handler itself probably still needs a look to make sure the warning really fires there.

For the report, the builder appends its rows in pairs. I am wrapping the reader loop in try so the reader is handled on every path. The HTML is hand-built, so a stray tag in some branch is easy to miss. The test should pin down that splitting the output on "<tr>" and on "</tr>" gives equal counts. This only catches bare "<tr>" tags, so a row opened with attributes would slip past. The row tags the builder writes carry no attributes.